Logging calls across the device data service pass severity through many unrelated enums: FUNCTION_LV options, TRACE_LEVEL, DebugLevel, LogType, ETHNRLogLevel and registry levels. Severity should be expressed one consistent way everywhere, so filtering and reading log output behave predictably and new code has one obvious choice.

The provider-chain log helper writes a "[provider/msg]" line. It falls back to "Null Provider" when the list is empty or the index has run past its end. It tags the line with OBRARENLogger.Option.FUNCTION_LV. That option reads like function-level tracing, so its nearest counterpart in the shared LOG_LEVEL set is DEBUG. The other helpers map the same way: DebugLevel.DBG goes to DEBUG, the INFO variants and HiLevelTrace go to INFO, and LogType.ERROR goes to ERROR. I keep the message format and the null-provider guard exactly as they are. Only the severity argument changes.

I could instead add translation overloads that accept each old enum. That would leave the scattered types in place, so I convert the call sites directly. Once the old enums have no callers, the Log overloads that took them can probably go, but I need to check for remaining uses first. One spot needs care. The phonebook code compares GetLogLevel() against a level to decide on the MemDB dump. That comparison now uses LOG_LEVEL.MAX, so its meaning should be checked too. A test should confirm that the provider log line is emitted at DEBUG with unchanged text, including the "Null Provider" case.